Encrypting files puts the output at the source name with its extension swapped for ".enc". This means a.txt and a.doc in the same folder overwrite each other's encrypted output. It also means a.enc would be written over itself. Each source file should get its own encrypted file so that no data is lost.

Right now the encryption routine opens its output with Path.ChangeExtension(file.FullName, ".enc") and FileMode.Create, then writes LenK, LenIV, the encrypted key and the cipher content. Swapping the extension throws away the one part of the name that tells a.txt from a.doc. Both map to a.enc, and whichever is encrypted second silently truncates the first. A source that already ends in .enc maps to its own path, so FileMode.Create truncates the very file being read. I'll append ".enc" to the full name instead. That keeps the original extension, so a.txt gives a.txt.enc and a.enc gives a.enc.enc. I prefer this to adding counters or unique suffixes because the name stays predictable and the original name can be recovered by dropping the last extension.

The comment above the stream needs rewording to match the new naming. Whatever decrypts these files or looks for *.enc names probably also assumes the old naming and still needs a look. A test should encrypt a.txt and a.doc from the same folder and check that two distinct outputs exist. It should also encrypt a.enc and check that the source is unchanged and a.enc.enc is created.